The color palette in the tonal module's graph setup wraps every integer literal passed to Color.FromArgb in a redundant (int) cast. This adds noise and makes the colors harder to read. The casts should go, with every rendered color kept exactly the same.

Right now the anonymous colorPallet object builds GraphLine, ToneLine, RegressionLine, Range and ToneMarker with Color.FromArgb. Each argument is a plain integer literal wrapped in an (int) cast. Those literals are already int, so the casts do nothing. The overload chosen is the three-argument red, green, blue form either way, and the values stay the same: red for the graph line, blue for the tone and regression lines, yellow for the range, and a darker green (127) for the tone marker.

I'll just drop the casts rather than pull the colors into named constants or use predefined Color members. Predefined names such as Color.Green would not match 0,127,0 exactly, and a larger refactor isn't needed here. Nothing else depends on the change because behavior is identical. A test, if one exists, only needs to confirm each palette entry keeps the same RGB components.